The Giant Mage's alert radius, the radius it passes when it starts combat after taking damage, and the radius of its staff slam explosion all use `StaffShootGlowMax`. That constant is a visual glow setting. Tuning the staff glow should not silently change how far enemies get alerted or how far the slam reaches. These ranges need their own fixed distance.

Right now `StaffShootGlowMax` is used in three places that have nothing to do with glow. The first is the periodic `AlertEnemiesInRange` call that fires when `timeUntilAlertEnemies` drops below zero. The second is the `StartCombat(0.3f, true, ...)` call that the host or single player makes on a damaging hit. The third is the radius-like argument to `EntityManager.GeneralExplosion` in the staff slam. If someone changes the glow constant for looks, the mage's aggro spread and slam reach change along with it. I can't tell from these call sites whether that argument to `GeneralExplosion` is a range or something else, so I'll check its signature.

I'll use a literal 15f at all three sites. That separates them from the glow value, and I'm deliberately not adding a new shared constant. The glow uses of `StaffShootGlowMax` elsewhere in the file should stay as they are. I should confirm its current value, probably 15, so the gameplay ranges don't change. A test should check that the alert range, the combat-start range and the slam argument all stay at 15 even when the glow constant is changed.